The Logic layer has too many fine-grained sub-namespaces, such as a separate one for the internal factory or for static infrastructure access. Every file carries long using lists and doubled qualifiers like LogicFactoryInternal.LogicFactoryInternal.Instance. The types should live under the broader project namespaces so code reads simply and compiles consistently.

This file in LogicData pulls in the DAFactory, InfraStaticPublic and LogicFactoryInternal namespaces. Because the factory class shares its name with its namespace, the Clone method has to write LogicFactoryInternal.LogicFactoryInternal.Instance.CreateILogicTarget. The other files show what the reorganization looks like. Factory and static classes move into the root Logic, Infrastructure and DataAccess namespaces. Calls then become LogicFactory.Instance, InfraStaticPublic.Instance and DataAccess.DAFactory.Instance. Here I add usings for those three root namespaces, drop the per-class namespace imports, and shorten the Clone call to LogicFactoryInternal.Instance. The behaviour stays the same: the clone is still created with a null record and every field is copied afterwards.

I could keep the old namespaces and add aliases, but that leaves the name collision in place and every file still needs its own workaround. Each file that referenced the removed namespaces has to be updated in the same pass, or the build breaks. The main check is that the project compiles. The clone test should still confirm that every field is copied.